When a GradientPanel has rounded corners and visual styles are off (for example in a test host or on a classic theme), the area outside the rounded outline does not show the parent's background. The pixels in the cut-off corners should show whatever the parent paints there, such as its BackColor, in every visual-style mode.

Today OnPaintBackground only calls GroupBoxRenderer.DrawParentBackground when _cornerRadius is above zero and _roundedCorners is not None. That renderer goes through visual styles, and without them it draws nothing. The corner pixels therefore keep whatever was there before, not the parent's colour. I could paint Parent.BackColor directly, but that loses any background image or custom painting the parent does. So I keep the renderer path when VisualStyleRenderer.IsSupported. Otherwise I ask the parent to paint its own background through InvokePaintBackground on the same Graphics. I move the Graphics back by -Left and -Top, so the parent draws in its own coordinates. I also offset the clip rectangle by Location so it covers the matching area of the parent. I save and restore the GraphicsState around this so the gradient and border drawing that follows is not affected. If Parent is Nothing there is nothing to show, so I skip it.

The test should place the panel inside a parent with a red BackColor at a non-zero Location such as (10,10), with only the top-left corner rounded. It should assert that (0,0) and (3,3) come out exactly red, not just "not black". The border and gradient pixels elsewhere should stay as they are.